In the add-quick-command dialog, the local flag for the "表单" (form) radio button is named `create`. That name suggests "create something", but the flag really records which mode the user picked: form or plain phrase. This makes the form/phrase branching confusing to read and maintain. The flag should read as what it means, and behaviour must not change.

The handler reads `rbForm.IsChecked == true` into a bool called `create` and then uses it in two places. If it is set, the phrase is sent as null so the server fills it in; otherwise it is the trimmed `tbPhrase` text. The same flag decides whether `CreateQuickCommandAsync` gets a `FormDef` with `Title = label` and `Bot = botName`, or null. The whole method exists to create a command, so `create` says nothing about the one thing the bool chooses. It also reads almost like the API method's name. Renaming it `isForm` matches the `// 表单` comment and the `rbForm` button it comes from.

This is a pure local rename. Both ternaries keep the same branches, so form mode still ignores typed text and plain mode still lets an empty phrase through. The error path that keeps the dialog open also stays the same. I only need to check that nothing else in the method refers to `create`. No test should change; existing behaviour should still hold: form mode sends a null phrase plus a `FormDef`, and plain mode sends the trimmed phrase and a null form.